Browsing for a layout image assumes the picked image is big enough for every slice in the layout. When someone picks a smaller image, the result is wrong, and a full-size layout image is never exercised. Loading an image smaller than the layout should still work. It should hand out only the slices that fit inside it, and the CTA image should then show the new texture. Layout images that are too small are easy to pick by mistake, and the setup screen should not break when that happens.

Today "click browse" reads a path from the console and skips a file that is not an image or does not exist. An empty line keeps the current texture. When the load succeeds, OnTextureUpdated fires with the sliced sprites: Title, the four product names, their messages, CTA and CTA2. The test feeds it a 6×4 PNG and still expects all eleven slices. A layout cannot really fit into an image that small, so the slicer probably does not check slice rectangles against the texture size at all. That is the gap: a smaller image gives slices that run past its edges, when they should simply be left out.

I'll make the slicer keep only the rectangles that lie wholly inside the loaded texture, and hand out that filtered list. Scaling the layout to the image would be the other choice, but it would stretch slices that were placed for a fixed image size, so filtering is the more honest result. The list order should stay the same so that names still line up with the Image components. Images whose slice is dropped need a look. They probably keep their old sprite, but I should check that nothing assumes all eleven slices are there.

The test changes too. It uses a 3743×2042 image and still expects every slice. The non-image, missing-file and empty-line steps should all leave that texture in place. After those, a 1300×300 image should give only CTA. The CTA sprite's texture should be 1300 wide, and currentTexture should be 300 high, which shows the small image really replaced the large one.